Pushing a material requisition through as a material issue voucher breaks in several ways. When the source lines differ in columns such as Define29, the header step can produce more than one header row for a single voucher ID. The constant written right after the two timestamp columns on the copied source records is 0 where it should be 1. And the query that reads back the saved voucher silently drops any line not linked to a production order allocation. Each voucher needs exactly one header, the correct flag value, and all of its lines returned.

The header insert takes its values from a SELECT distinct. Every row carries the same @ID, but the selected expressions include per-row values such as b.MoCode+'-'+a.Define29, a.MDeptCode and a.MoId. If the matched source rows differ in any of these, distinct still returns several rows, and the insert either writes duplicate headers or fails on the key. I will change it to SELECT TOP 1 so the insert always writes one header. Without an ORDER BY, the row TOP 1 picks is arbitrary. That is acceptable only if the competing values are equivalent for the voucher, and I should check this against real data. The insert that copies from MaterialAppVouch by @SourceCode writes 0 in the column after the two @GETDATE values. I will check the column list to confirm which field that is, then set it to 1.

The read-back query left joins mom_moallocate on b.iMPoIds, but then inner joins mom_orderdetail and mom_order through e. Any line whose allocation is missing, and so has a null e.MoDId, is removed from the result. That breaks the left join the query already uses for e. Making both of those joins LEFT keeps such lines, with nulls in the order columns. Any consumer that reads those columns has to handle nulls.

The same SQL is copied into several other data classes, each with some of the same header SELECT, the same constant and the same joins. Each copy needs the matching edit. Tests should check three things: a requisition whose lines differ in Define29 yields exactly one header row; the copied records carry 1 in that column; and a line with no matching allocation still comes back from the read-back query.